When a slide is picked in the PowerPoint host's slide list, the add-in does not learn which slide is being edited. It only selects the slide in PowerPoint. As a result, ribbon actions that insert a slide after the current one, or that redraw the current slide's chart, have no target. Picking a slide in the list should also make it the add-in's edit slide.

At present the slides list's SelectedIndexChanged handler calls i.Slide.Select() on the chosen SlideItem and does nothing else. The add-in's PPTEdit works on SlideEdit, not on PowerPoint's selection. InsertSlide either reuses SlideEdit (SlideMode 1) or adds a slide at AddSlideIndex, and the chart settings dialog writes tags and redraws through edit.SlideEdit. So in the host, nothing tells PPTEdit which slide the user is on. Mirroring the selection onto PowerPoint's own window events would be more indirect. It is simpler to set host.AddIn.PPTEdit.SlideEdit = i.Slide right after Select(), inside the same type check. That way a null or non-SlideItem selection still leaves SlideEdit unchanged.

The new tests set SlideEdit directly "as the host's slide list does" and then press ribbon buttons. They should pin down the expected outcome. With slide 1 as the edit slide, pressing btnChoice gives an edit slide at index 2, with the expected tags, title, option text and labels.